The code that handles the text or categorical type of a variable names that type differently in each layer kind. Here it is Caractère, elsewhere Alphanumerique, Texte, Categoriel, TexteCommeNumerique and Donnes_chaine. Every layer should check the same single member of TypeDeVariable, so that text variables are refused where classes need numbers and are sent to categorical classification the same way everywhere.

In the flow class, two places check whether a variable is the text type. When the variable being set up is text, the first one shows the VariableAmbigues warning and exits. In the variable-switch path, an ElseIf sends a text variable to SetCategorieVar. Both compare mType to TypeDeVariable.Caractère. The circle, polygon, point, network and factory layers compare against other names for what is probably the same concept. The enum member is now C, so I switch both comparisons here to TypeDeVariable.C. I am not adding a local alias, because that would keep the inconsistency going.

I still need to check that nothing else in the project refers to the old member names and that the Parseur definition really exposes C. A test should confirm that a text variable on a flow layer still triggers the warning and still goes to SetCategorieVar, and that numeric variables are unaffected.